When catalogue data is missing for an IO system, the calculations report it with the same generic "incomplete" status used everywhere else. This covers a missing maximum address space, maximum module count, maximum sum current, or an IO-Link master without its address-space property. The comments already say a single master without the property should turn the whole value into Error, but the result does not. These gaps should be reported as Error, so users can tell hard data problems apart from softer warnings. That way a limit check is not silently based on values that cannot be trusted.

Today every failure path in this IoSystems calculator returns CalculationStatus.Incomplete. The input and output address-space results do the same. They add the IO-Link masters' data to the base address space from CalculationHelper and mark the result Complete only if both the base value and every master are complete. Otherwise they mark it Incomplete. The comment above the input variant says the result should become Error in that case, so the code and its stated contract disagree. The lookups for MaxSumCurrent, MaxAdressSpace and MaxModuleCount also fall back to Incomplete whenever the product service returns a null property.

The root issue is that one status is carrying several meanings. The neighbouring controllers are being split the same way. Per-module rows with missing consumption or power loss become Warning. Missing digital and analog counts become Error, and found ones Finished. The packed and unpacked address-space sums use their own Accepted and Success pair. For this class, every remaining Incomplete case comes from catalogue data that is missing. That data is needed for a limit or a sum, and the user cannot work around it. So Error fits better than Warning. I could add a separate "missing data" status, but the comments across these files already speak in terms of Error and Warning. Using the existing names keeps the vocabulary consistent.

The values themselves do not change. The address-space results still return the partial sum plus dataToAdd, so the other masters are still counted. The max lookups still return the null value, and MaxSumCurrent still returns a null in Unit.Watt, each now carrying Error. Complete stays exactly as it is whenever everything is present. Anything that still compares against Incomplete needs a look. That probably includes status aggregation and UI colouring, and perhaps whether Incomplete survives in the enum at all. Otherwise these new Error results may be treated as unknown or ignored.

Tests should pin down five cases. A power-supply article lacking MaxSumCurrent yields a null Watt value with Error. An article without MaxAdressSpace yields Error for both the maximum input and the maximum output. A missing MaxModuleCount yields Error. A device where one IO-Link master lacks the property yields the summed value of the rest with Error, and the same holds when the base address space itself is incomplete. A fully populated device should still give Complete, so the happy path is fixed in place.